The admin code-behind pages are cluttered with redundant string conversions: they call ToString() on TextBox.Text and on DropDownList.SelectedValue, which are already strings. This makes the form-handling code noisier to read and maintain. The pages should read control values directly, with no change to what they save.

In the single-page save handler, Button1_Click reads InfoID, Title, Content, Keywords and Description as this.X.Text.ToString() before passing them to Ralnelia_Function.InputText or Convert.ToInt32. Text is already a string, so the extra call only adds noise. The same pattern appears in the article add and modify handlers and the column add and modify handlers, including OldInfoPic, PubTime, VisitFile, OldParentID and ColumnType.SelectedValue. I will drop the call at every one of these spots so the pages stay consistent, rather than fixing only this file.

I am keeping this to control properties. Request["..."].ToString() calls have different null behaviour and need their own look. The main edge case is null. ToString() on a null would throw, but Convert.ToInt32 and Convert.ToDateTime accept a null string. ASP.NET TextBox.Text probably never returns null, so behaviour should not change. A test should confirm that saving with InfoID 0 and non-zero, and with an empty or invalid PubTime, gives the same results as before.